The trace edge-correction step sometimes shifts edges wrongly or not at all. Near the image border, when the probe on one side of an edge leaves the bitmap, the other side is never checked either, so a track or background pixel that is really there gets missed. Sometimes, when neither distance is found, the correction ends up small and plausible and gets applied when it should be dropped. Polygons with two identical consecutive points also break the shift. Each side should be probed on its own, missing distances should always cancel the correction, and degenerate edges should be left alone.

Right now, for each step v along the normal, I compute a plus-side pixel pxi and a minus-side pixel mxi. Then I read both from context.BitData inside a single try, and the foundP/foundM checks sit in the same block. If pxi is out of range, the read of valP throws. The minus side is never read and nothing is recorded for that step. If only mxi is out of range, valP is read, but the TRACK/BACKGROUND checks are skipped anyway. So one side leaving the bitmap blinds the other side too, and near the border the track or background may go unfound even when it is right there.

I want each side to fail on its own. I'll start valP and valM at PEN, read each in its own try with an empty catch, and move the foundP/foundM logic out after both reads. PEN fits as the default because it matches neither TRACK nor BACKGROUND, so an out-of-range side finds nothing and the existing precedence stays. That precedence is that the minus side wins when both sides hit at the same step, and foundP tracks the TRACK hit despite its name. A bounds check before indexing would also work. But BitData is jagged and indexed [row][column], and the empty-catch style is already how the code treats out-of-range pixels. Keeping it per side is the smallest change in behaviour.

Second problem: adjust is computed as (AbsMin(dist2, false) - AbsMin(dist1, true)) / 2.0f. The subtraction probably happens in int before the division promotes it. When both AbsMin calls return their sentinels, the int subtraction overflows and can wrap to a small value. That value passes the Math.Abs(adjust.Value) > 20 check, so a bogus correction gets applied. The comment already assumes a sentinel makes the result huge. Casting the first operand to float before subtracting keeps that assumption true. I need to check what AbsMin returns and what the sentinels are, to confirm the float result really exceeds 20 in every sentinel case.

Third, in the loop over edges a→b, length comes from Geometry.PointDistance. The normal offsets divide by length, so two equal consecutive points give NaN offsets. Such an edge has no direction, so I skip it before the phase loop. I should also check whether the earlier sampling loop, which divides by length the same way, can ever see a zero-length edge, and whether anything after the phase loop in the same iteration should still run.

Tests should cover these cases:
- A polygon edge touching the bitmap border where only one side is out of range. The in-range side should still set dist1 or dist2 with the right sign.
- Both sides hitting TRACK at the same step, to confirm -v still wins.
- A case where no TRACK and no BACKGROUND is found at all. The adjustment must come out null, not a small number.
- A polygon with a duplicated consecutive point. It should produce finite coordinates, and that edge should not be shifted.